Three things in the window's view model misbehave. Re-running the setup replaces the directory list, but the bound view is never told, so it keeps showing the old list. The spinner stays on screen when the status check ends with SSL "Not installed". Granting "Modify" and "Write" on the folders reports success if only the last existing folder worked, even when an earlier one failed. The list should refresh, the spinner should hide, and success should mean every existing folder succeeded.

ReRunConstructor sets `_GD_dirs` to a new ObservableCollection directly. The existing comment says this raises no GD_dirs change notification. Anything bound to GD_dirs keeps pointing at the old collection, and the entries added afterwards never appear. Assigning through the `GD_dirs` property probably fixes it, assuming its setter raises PropertyChanged, which I should confirm. The method that ends by setting `sslStatus` to "Not installed" never collapses `ShowSpiner` on that path. I'll set `ShowSpiner` to Collapsed just before the status, so the spinner hides however the check ends.

In changePermisionThread, `result` is overwritten for each existing folder. As the comment admits, a failure on folder A followed by success on folder B shows the success message. Resetting `result` in the catch doesn't help, because a later folder sets it back. I'll add a sticky `failed` flag that the catch sets to true, and show the success text only when `result` is true and `failed` is false. Keeping `result` still covers the case where no folder existed or none got the rule. The per-exception MessageBox and the spinner collapse stay as they are. A test should check that a failing folder followed by a succeeding one gives "Problem occurred while changing security right". It should also check that all-success still gives the success text, and that replacing GD_dirs raises PropertyChanged for "GD_dirs".